Two display glitches need fixing in the compression interface. When an additional section is refreshed, its panel jumps to the bottom of the section stack, so the order of sections changes. Redrawing the utilization graph also stacks a fresh graph on top of the previous drawing. Refreshing should keep each section in place and leave only the current graph visible.

In the section refresh routine, after `section.Update()`, the panel at `index` is removed from `additionalSectionsStack.Children` and the rebuilt `stackpanel` is appended with `Add`. Any section that is not already last therefore moves to the end on every update, and the comment above it describes exactly that. The fix is to insert at the same `index` once the removal is done. After `RemoveAt(index)` the index still lies within `0..Count`, so `Insert` is valid even when the section is the last one. I'm keeping remove-then-insert instead of assigning to the indexer, because the existing code and comment are already built around that sequence.

In the utilization graph code, `graphUtilization.DrawOnCanvas(ref cvsUtilization)` appears to add elements without clearing first, so repeated redraws probably pile up. Clearing `cvsUtilization.Children` right before drawing solves this. It assumes nothing else in this code keeps children on that canvas that should survive, and that still needs a look. A test should update a middle section and check that the stack order stays the same, and redraw the graph twice and check that the child count does not grow.